When the player reaches the tutorial's return-to-raft quest while still on the raft, the tutorial island should be gone for good. That means gone from the live islands and from the saved island data, so it does not come back later or after a reload.

Starting "Tutorial35_NewIsland" creates the tutorial island. When "Tutorial38_ReturnToRaft" then starts and the player is already on the raft, the island is probably left in `IslandsGenerator.IslandManagers` or kept in the models saved under `ISLANDS_SAVE_KEY`. Either one would let it reappear. The island has to be cleared in both places, and the handler for the quest start still needs a look to see where that removal belongs.

The test fires both quest starts through `TutorialQuestStart` inside a `GameScene`. It asserts that `IslandManagers` is empty and that the `IslandModels` read back from `IDataService` have no models. Checking only the in-memory list would miss a stale save entry.

Separately, in the drop-container picker, `if (countContainerClose > 2)` re-rolls only once, so it can still land on a closed storage. I'm turning that into a loop that keeps drawing while the pick is `StorageClose`. The loop runs only while some other container type exists, so it cannot spin forever when every available container is closed.